Access checks on client companies and their contacts need pinning down. A company that owns a client company through OwnerCompanyKey should be able to view that company and its contact user for lists. Another company must still be refused.

Rights.checkAccess is already covered here for offices. Those tests deny foreign offices and allow a client's office only with allowClient. There is no coverage yet for tCompany and tUser rows that a company reaches through OwnerCompanyKey rather than its own CompanyKey. That relationship is how client companies hang off their owner. Elsewhere the login path resolves the company through OverrideNull(OwnerCompanyKey, CompanyKey), so ownership clearly counts as membership. I still need to confirm that checkAccess's tCompany and tUser branches honour it with the "lst_view" right. If they do not, that check needs the same owner lookup.

For the test I insert company 7006 owned by 7000 with INSERT IGNORE, so reruns stay harmless. I assert that 7000 may view 7006 and the existing user 7002 under "lst_view". The test also needs a negative case, 7005 checking user 7002, so that it catches any loosening that would let every company through.